The J2ME-style graphics layer (the lcdui Graphics wrapper and the canvas and effects code around it) is written against the old XNA 3.1 graphics API, so it does not compile against XNA 4.0. The project is moving to the 4.0 framework. The drawing code needs to build and run there, with rendering that looks the same as before: alpha-blended and additive sprites, layered off-screen buffers with optional post effects, the area-zoom overlay, and tinted or shadowed image draws. Without this the game cannot be built on the new framework at all.

Today this class drives drawing through APIs that XNA 4.0 no longer has. `setBlendMode` and the area-zoom path restart the `SpriteBatch` with `SpriteBlendMode` plus `SaveStateMode`. The buffer push and pop methods call `SetRenderTarget(0, ...)` and take a snapshot with `GetTexture()`. They clear to `Color.TransparentWhite` and toggle `GraphicsDevice.RenderState` flags for scissor, alpha test and alpha blend before each batch. None of these exist in 4.0. The framework replaced fixed-function render state with state objects passed to `SpriteBatch.Begin`, and a `RenderTarget2D` is now itself a `Texture2D`.

For blending I map each old mode to a 4.0 `BlendState`. The catch is that 4.0's `BlendState.AlphaBlend` expects premultiplied alpha, while our images and `TempColor` alpha values (`alpha * GlobalALPHA`) are straight alpha. So the old `SpriteBlendMode.AlphaBlend` becomes `BlendState.NonPremultiplied`, which keeps translucent draws looking the way they do now. Additive stays `BlendState.Additive`, and the opaque copy of the zoomed area uses `BlendState.Opaque` in place of `SpriteBlendMode.None`. I keep `SpriteSortMode.Deferred` everywhere it was used in this class, so draw ordering does not change. Premultiplying every asset would be the other route, but it touches all image loading and every tint colour, which is far more risk than this port should take.

The render-state lines I simply drop. Alpha test no longer exists as a separate switch, and with non-premultiplied blending fully transparent texels already contribute nothing. Scissor enabling would now belong in a `RasterizerState` handed to `Begin`. But `drawRegion` already computes `ClipMask` and `SourceMask` itself under the "New Clipping code" comment, so I am relying on that and not reintroducing device scissoring. Whether any path, text drawing in particular, needed the hardware scissor still needs a look. Nothing in this method's text path sets a scissor rectangle that I can point to.

For render targets, `SetRenderTarget` loses its index argument, and the `backBufferTexture` slots get the target object directly. That is a real semantic shift. In 3.1 `GetTexture()` handed back a resolved texture, but now the stored texture and the target are one and the same object. Targets created without a preserve usage are probably discarded when re-bound. So the pop path needs checking: it binds `backBuffer[--buffer2use]`, clears it, then draws `backBufferTexture[buffer2use]`, and I want to confirm that layer content survives the switches and that we never sample the currently bound target. `Color.TransparentWhite` goes away, and `Color.Transparent` is the nearest replacement. Its RGB is black, not white, which could show at filtered edges.

The `Color` constructors with mixed literal and byte arguments get explicit byte casts. That probably settles which of 4.0's overloads gets picked and keeps alpha in the 0–255 range. The same goes for `new Color(DIMMER, DIMMER, DIMMER, 255)`. Outside this class, the canvas has to build its targets with the new `RenderTarget2D` signature and use the same blend states, and the bloom and fractal effects have to switch from `Begin`/`End` to `Pass.Apply()`. Particle code moves to `Microsoft.Xna.Framework.Color`, and image creation needs the new texture constructor.

A test should render a half-transparent image, an additive `fillRect`, and a pushed-and-popped layer with and without a post effect, then compare pixels against 3.1 captures. It should also check that the area-zoom rectangle is copied opaquely and that clipping still cuts `drawRegion` output at the clip bounds.